When a persisted class inherits from another persisted class, the members marked as database fields seem to be collected more than once. Inherited public or protected fields and properties, and the lastPersistence field, can show up repeatedly in the mapping. Each should be mapped exactly once, at the level that declares it.

Right now the field and property lookups call GetFields and GetProperties with Instance, Public and NonPublic. Those flags also return public and protected members inherited from base classes, but not private ones. So a protected lastPersistence field, or a public property carrying DBFieldAttribute in a base class, is reported for the derived type as well as for the base. If the surrounding code walks the type hierarchy level by level, which is probably why this query runs per type, those members are gathered again at every level. That gives duplicate columns or duplicate assignments. Private base members would only be picked up at their own level.

I'll add BindingFlags.DeclaredOnly to both lookups so each level reports only what it declares. Filtering duplicates by name afterwards would hide the symptom and would mishandle members that hide a base member. The caveat is that DeclaredOnly is correct only if base types really are visited separately. I still need to confirm that the hierarchy walk exists. If it doesn't, inherited members would vanish from the mapping. A test should use a two-level hierarchy with a public, a protected and a private DBField member in the base, plus the lastPersistence field. It should assert that each member is mapped exactly once.